Starting the oximeter from this wrapper toggles a handled mode rather than pulling the stored recordings, so callers who want the device's data do not get it started that way. Starting the device should download its recordings, and consumers should still get a status notification once the device reports completion.

Right now StartDevice calls Device.ToggleHandledMode(), which only flips a mode on the device and never kicks off the recording download that the rest of this class is wired for (OxiDevice_OnRecordingRead, DataAvailable). I want StartDevice to call Device.DownloadRecordings() directly. The completion hook currently subscribes to OnRecordingsCompleted. The device side is probably moving to a more general OnCommandCompleted event, so I rename the handler to OxiDevice_OnCommandCompleted and subscribe it in the constructor. Its body stays the same: it forwards to StatusChanged when someone is listening.

The device class needs to expose DownloadRecordings and OnCommandCompleted, so that file changes too. Any other subscriber to OnRecordingsCompleted still needs a look. Because the event is now generic, StatusChanged may fire for commands other than a download, and listeners should tolerate that. A test should pin down two things: calling StartDevice triggers a download, and a completed command raises StatusChanged with the same event args.